The local CD update sometimes imports for the wrong product group, or for none. Today it uses the product group of whichever licence the form was handed, not the licence that is actually activated. The drive path it builds from the detected CD drive can also resolve to an unexpected folder. The update should always import for the activated licence's product group, from the root of the drive that holds MISALOR2.fgd.

In UpdateDurchfuehren, the product group comes from a loop over dtProduktgruppen that matches each row's IDLizenzen against strIDLizenzen, the licence passed into the form. If the caller passes a licence other than the activated one, the import runs for the wrong product group. If nothing matches, intIDINTProduktgruppe stays at whatever value it already had. The activated product group is probably already held in intSYSIDINTProduktgruppe, so I assign that directly instead of searching. I still need to confirm that it is always set before this form opens. I also need to check whether callers still need to pass strIDLizenzen and whether dtProduktgruppen is used anywhere else in the form.

The drive path goes through Path.GetFullPath before the trailing separator is trimmed. If GetCDROMS reports a drive without a trailing backslash, such as "D:", GetFullPath probably turns that into the current directory on D rather than the root. Converting the value with CStr and trimming both backslash and slash avoids that resolution and gives a plain drive string either way. A test should check that "D:\" and "D:" both produce "D:". It should also check that the import uses the activated product group even when the form is given a different licence.